Some tests that show and close message boxes fail depending on which tests run before them. Once an earlier test ends a program run, boxes on the test thread can meet a stray quit message. The tests should pass reliably in any order.

Today the update tests create Fm_start, a PageServer and a BoxCloser directly on the xUnit thread, and the calls that raise message boxes run there too. The comment I am writing describes the cause: the end of a program run posts a quit message to whichever thread first used Windows Forms. If that was the test thread, a later message box on it can pick up that quit message and end early, so whether a test passes depends on test order. I would rather isolate the steps than find and drain the stray message, since I probably cannot control which thread touches Windows Forms first.

So I want a helper in Helpers that runs an Action on a fresh Thread and joins it. Assertion failures inside the steps would otherwise go unhandled on that thread and end the process. I need to catch the exception and rethrow it on the test thread with ExceptionDispatchInfo, which keeps the original stack trace. Outer assertions that read the boxes list can stay on the test thread because they run after the Join. UpSoft_ShowsTheNewVersionBox_OnlyForANewerKjs and RegSoft_LocksForAListedCode_InEitherForm_AndRemembersIt both wrap their form work in the helper. A test should show that these tests pass when run after a test that ends a program run.